The SQL formatting functions in the partial SAP2009Calculations class don't agree on what they take in. The overheating formatters expect SAP2009CalculationValues. Other formatters expect a type named a, cCalculations, CalculationResults, CalculationsRecord or Calculations. The caller holds one parsed SAP 2009 XML result object, and it can't hand that same object to every formatter when building the insert and update strings. I want every formatter, including the overheating monthly and glazing ones, to accept the single results type that the XML parsing produces. Then one object can drive all the statement building without conversion or duplicate types.

Right now the five overheating formatters all take a SAP2009CalculationValues. Those are FormatAppend2_CalculationsOverheating, FormatUpdate_ and FormatAppend2_CalculationsOverheatingMonthly, and FormatUpdate_ and FormatAppend2_CalculationsOverheatingGlazing. The monthly ones index the a* arrays by intMonth, and their comments say the append uses the same +6 month offset as the update. The glazing ones read aOpeningName and the a* arrays at intIndex. Across the partial class, the sibling formatters are being moved to SAP2009XMLresults. For the overheating file to fit with them, its parameter type has to be that same class.

I'm only changing the parameter type, not the bodies. The alternatives would be a converter from SAP2009XMLresults into SAP2009CalculationValues, or overloads that keep both types. Either one keeps two copies of the same field set in step, and that is the mismatch the task wants gone. Changing the signature is the smallest move that lines up with the rest of the class. The catch is that SAP2009XMLresults has to expose every member these bodies read, with the same names and element types. That includes aOpeningName and the a* arrays read by the monthly and glazing functions. I still need to check that in the class definition. Where a member is missing or typed differently, the build will fail, and I'll know what to add.

Every call site that passes a SAP2009CalculationValues into these functions has to pass the results object instead. I need to look at whether SAP2009CalculationValues is still used anywhere once this is done, and whether it can be retired. The odd names in the other files, such as a, are replaced too, so I expect no leftover references to them. The bounds rules stay as they are: intIndex + 1 must not exceed any array used, and the +6 month offset must stay within each a* array's length. The sqlText-for-text, CStr-for-numbers split is untouched.

A test should fill one SAP2009XMLresults with known values and call each overheating formatter. It should check that the append strings have no leading comma and keep the documented column order, nine values for the monthly append. It should check that the update pairs use the expected month with its +6 offset and the expected window index. Those strings should match what the same data produced under the old type, so the values should come out identical.